The sender time-zone pane recolours its text when the Office colour scheme changes, but its background stays the same. In dark schemes the light text then lands on a background that was never changed for the scheme, so it may become hard to read. The pane and its controls panel should follow the scheme too.

The theme handler in the pane checks for OfficeColorScheme.DarkGray or Black. It then sets ForeColor, the button caption colours, labelSent's colour and the border line colour from the dark or light constants in Consts. It never touches BackColor on the form or on panelControls. The text is painted on those two surfaces, so I probably get white text on whatever default background they already have. Consts has text and border colours for each theme but no background colour.

I'll add a background colour next to the others in Consts for each theme: a dark grey (38, 38, 38) for dark and White for light. The handler will assign it to both this.BackColor and panelControls.BackColor in the same place the foreground colours are set. That keeps all theme colours in one place instead of scattering literals through the pane. The existing theme test should assert that both backgrounds match the scheme's colour, and that the form's ForeColor and labelSent's ForeColor differ from it.